When a JPEG's memo data declares more entries than it has sound records, selecting one of the extra rows in the memo editor breaks. Typing a forbidden character in that row's item box should bring up the same "cannot use this character" message and clear the text, exactly as it does on every other row. Extra rows simply have no sound.

When a row is selected, the handler in MemoEditForm saves the current texts into _tmpTextItem and _tmpTextMemo. It then decides whether to enable the play button by reading _data.SoundInfo[item.Index] with no bounds check. For a row past the end of SoundInfo, that lookup fails, and the rest of the selection handling never runs. I want a row with no sound record to behave like a row without sound. So I will guard the lookup with a null check and an index-below-Count check, rather than padding SoundInfo during parsing. InitMemoInfoList already treats missing entries as soundless, so the two places will agree. The fill condition in InitMemoInfoList also looks inverted. It fills when EntryNum is at least Memo.Count, but the loop reads one Memo entry per row. I will flip it to at most, so every row has a backing entry.

To pin this down in the tests, OpenEditor needs a way to alter the copied JPEG before GetMemoData reads it. I will give it an optional callback that receives the file path. The new test bumps the entry count byte that precedes "ASCII" from 2 to 3 and selects the third row. It then sets txtItem to a string containing "/". It asserts that the message shown is ERR_CANNOT_CHAR_MSG and that the box ends up empty.